The sift-down loop in the heap keeps the index of the greater child in a variable named `smallest`, and a comment has to apologise for the name. This misleads anyone reading the code. The variable name should state what it holds, and the behaviour should not change.

In the sift-down loop, the root of the heap holds the greatest element. The code starts from `i` and picks whichever of `Left(i)` and `Right(i)` compares greater than the current candidate, as long as that child is below `count`. It stops if the candidate is still `i`. Otherwise it swaps the two with `Set` and moves down. The logic is correct, but the index is called `smallest`, and a comment says "despite the name". I rename the index to `largest` and shorten the comment so it only states what the index tracks.

Comparisons, bounds and the swap order stay exactly as they are, so behaviour cannot change. I keep the `Set` calls because they probably also update index bookkeeping. Nothing else is changing alongside this, and `smallest` is a local variable inside this loop, so nothing elsewhere can rely on the old name. Existing heap tests, such as popping in order and handling equal elements, should keep passing as they are. No new test is needed.